The delivery note builds its own 单价 and 金额 columns instead of using the shared price and amount columns, so the same rules live in two places and can drift apart. I want every print template in OutBoundHelper to draw on one set of shared columns. That must hold no matter which partial-class file initializes first. A template must never quietly lose a column, such as the price, because a shared piece was still unset when the template was built.

Right now the file with the delivery-note templates declares RowNo, SkuCode, GoodsUnit, Shipped and Received as static readonly fields. Note appends its own inline 单价 cell and an inline 金额 cell. For a subtotal row (n == 0) that cell shows l.amount; otherwise it shows taxPrice times the quantity, rounded to 2 places away from zero. Meanwhile this file already has Price as a static readonly field, and next to it is the amount rule for the callers' page subtotals. I want Note to use Price and Amount(qty) directly. Before relying on that, I still need to confirm Amount's body does exactly what the inline cell does.

Reusing Price as a field is risky. MelroTo = Note(Shipped) is a static field in the other file. C# runs field initializers in text order within one file, but it does not fix the order between the files of a partial class. If MelroTo initializes first, Price is still null. Columns filters out null cells, so the price column would disappear without any error. The same would happen to any shared cell I move across files, while an unset quantity selector would instead leave a cell whose value calls a null delegate.

So I make the shared pieces into expression-bodied properties and gather them here beside Price. RowNo, SkuCode, GoodsUnit, Shipped, Received and Price itself each build their value on access, which removes any dependence on initialization order. A static constructor or Lazy would also work, but they add ceremony, and building a few Cell objects while the templates are set up is cheap. GoodsName, GoodsModel, Quantity, Columns and Summary move here as well, unchanged.

A test should build MelroTo and the other templates and assert that their column titles include 序号, 单价 and 金额. It should also check that a line's amount and a subtotal row's amount render the same as before.